Today, GetComponentsInChildrenWithTag and GetComponentsInChildren return null entries for any object in the hierarchy that lacks the requested component. Callers then have to filter or guard against nulls. Both should return only the components that exist, so results can be used directly.

Both extension methods add the result of gameObject.GetComponent<T>() to the list without checking it. GetComponentsInChildrenWithTag does this for every object whose tag matches, and GetComponentsInChildren does it for every object in the hierarchy. When an object lacks T, GetComponent returns null, and that null goes into the output. A query for Renderer over a tree whose root has none therefore starts with a null. The fix is to get the component into a local variable, check it against null, and add it only when present. The recursion over children stays as it is. Unity's overloaded null check is what is wanted here, because it also treats destroyed components as missing.

The existing test only covered hierarchies where every object visited had the component, so it never hit the null case. I'll extend it with two checks. Querying Animation for the "Wheel" tag, where a and b are tagged but have no Animation, must return an empty array. Querying Renderer from root, which has no Renderer, must return exactly rendA and rendC in traversal order, with no null gaps.